The page's code-behind has using directives that can keep it from compiling in the current solution. Its using directives refer to namespaces that are probably gone or that clash with the app's own AED.Store types. It should build cleanly again without changing how the page behaves.

The file imports Windows.ApplicationModel.Store next to AED.Store, as well as AED.Converter and AED.RemoteService. Other files in the solution are dropping similar imports, such as AED.Converter, AED.RESTService and AED.MainDictionary, and one of them swaps Windows.ApplicationModel.Store for AED.Store. So the converter and remote-service namespaces probably no longer exist. The platform store namespace probably declares type names that also live in AED.Store, which would make references in this page ambiguous.

The least invasive fix is to delete those three directives and keep AED.Store. Fully qualifying every store reference would be noisier and would leave dead imports behind. I still need to check that no code in this page uses a converter or remote-service type by its short name, and that every store type it uses resolves to AED.Store. A test only needs to confirm that the project compiles and the page still loads.